The fight setting in BitesManager is an enum called eGameMode. That is easy to confuse with the round modes (Classic, Survive, Scavenger). Its PlayerKeyPress value is also misleading: in that setting the player hurts an enemy by colliding with it. The fight modes need names that match what they do.

Right now MonstersFighting checks BitesManager.Link.GameMode against eGameMode.PlayerKeyPress in two places. The first is when the monsters face each other (the angle difference is within 70 of 180). The second is the else branch where nobody hit the player. In both, the enemy takes player.GetDamageFromImprove(). So this mode is really a plain contact fight, and the key-driven biting belongs to the other mode, AddBites, probably through BitesManager.BiteEnemy. With the round mode now called GameMode.eGameMode, two enums named eGameMode would be ambiguous.

I'll rename the fight enum to BitesManager.gameMode and PlayerKeyPress to SimpleFight. That keeps the behaviour and fixes the names, which is better than renaming the new round enum. I'll also update the comment so it explains why bites here go only one way in AddBites. Every other reference to the old enum and value still needs a look. A test should check two things. In SimpleFight, a head-on or unanswered collision damages the enemy. In AddBites, a collision leaves the enemy unhurt.